When a campaign is created from its template, its chapters do not reliably keep the values written in that template. This happens because the chapter class opts in to JSON members. In practice a chapter should come out with the same BattleDefTemplates and CampaignMapTemplate the engine would give it. Code that reads these values later gets wrong or empty data, so battles and the campaign map for a chapter can't be resolved. Chapters built from templates need to keep all their template values.

The team-selection test builds a campaign by writing a template under "Campaigns/Test.tx". Its single chapter lists only BattleDefTemplates, and the campaign is created through Common.TemplateUtils.CreateObject. The test then hands campaign.Chapters[0] straight to BattleData and the campaign to SetCurrentCampaignBattle, but it never checks what the chapter actually contains. The chapter's class opts in to JSON members, so the deserializer probably only fills members marked for JSON. Fields the engine sets from the template, such as CampaignMapTemplate, can come out unset. Nothing in the current test would notice, because a missing map is never read and the battle list happens to be enough.

The fix belongs in the deserialization path, which is in code not covered by this test and still needs a look. Template values should be applied to chapter objects the way the engine does it, even when the class opts in to JSON members. I'd rather fix the reader than tag every chapter field, because that would miss fields added later and wouldn't match how the engine behaves. One edge case: members that are tagged and also present in the template must not be set twice or in conflicting ways.

For the test, I add CampaignMapTemplate:'Maps/test_map.tx' to the chapter in the template. Right after creating the campaign, I assert that Chapters[0].BattleDefTemplates equals an array holding just Battle and that CampaignMapTemplate equals "Maps/test_map.tx". A short comment explains why the check exists. Checking both an array value and a string value covers the collection and scalar cases. Doing it before the campaign is used means a failure points at deserialization rather than at something further downstream.